Loading damaged data files currently crashes instead of failing cleanly. A data file shorter than its header makes the loader try to allocate a negative-sized buffer. A config XML that cannot be parsed throws out of the load, and the file handle stays open. A body that fails to decode leaves the in-memory buffer null, so the next step fails on it. These paths should report an error code and return normally, and the loaded state should be left unchanged. Otherwise one broken file on disk takes down the program.

Three readers work out the body size with the same formula: file length minus the marker, the version marker and 8 bytes. The result is cast to int and used directly as a byte array length. A file shorter than that header gives a negative size, and allocating the array throws before any of our own checks run. I'll clamp the size to zero at each of the three places. A zero-length read then falls through to the normal validation. Whether every follow-on step treats an empty body as a failure still needs a look.

The config loader wraps a StreamReader and calls xs.Deserialize. Malformed XML makes XmlSerializer throw InvalidOperationException. The method only catches IOException and the like, so that exception escapes, and it skips the sr.Close() that follows. I'll put the deserialize call in a try/finally so the reader always closes. I'll also add a catch for InvalidOperationException that sets syserr and err to L2IOERR.FileBrokenException and prints the message, following the pattern of the existing catches. The existing sr.Close() after the block can stay, because closing a StreamReader a second time does nothing.

In the load path, the result of angou.hukugou goes straight into memBffer, and the comment there admits that a null result makes memLoad fail on a null buffer. One option is a null check inside memLoad. I'd rather catch the problem where it happens. I'll keep the result in a local, close the stream, and if it is null set L2IOERR.TamperingWithData and return false. Only on success does memBffer get replaced. That keeps whatever was loaded before intact and matches the early return false paths just above it.

Tests should cover four cases. A file smaller than the header must return an error without throwing. An invalid config XML must yield FileBrokenException, and the file must not stay locked afterward. A body that fails to decode must return false with TamperingWithData, and memBffer must still equal its previous contents. A well-formed file must still load exactly as before.